During the opponent's (red) turn, a forward or launch step whose payload can't be read leaves the turn stuck: the unreadable payload stays in place and is parsed again every frame, so a correct step sent again never runs. Leaving the turn also fails when no network manager exists, though Init allows that. The turn should recover from a bad step and end cleanly either way.

In RedRound's update, the forward and launch branches check JudgeHaveTask and then hand currentOperationData's entry to CannonHandler. When that returns null on bad JSON, nothing is recorded and the entry is left where it was, so the next frame parses the same broken payload again. The existing comment says exactly this. A resent, valid step probably can't replace the stuck one, and the turn stays in ROUND_CANNON_FORWARD. I'll remove the "forward" or "launch" key in an else branch when the handler returns null. That way Monitor asks for the step again and the next good payload is parsed, and I'll reword the comment to match. I'd rather drop the entry than retry it, because a payload that failed to parse won't succeed on the next frame.

LeaveEvent calls NetManager.instance.DeleteFromServer without a check. With no network manager it throws before CloseDrop and ClearCombos run. I'll guard that call with a null check. The test needs Board from MatchTests, so that helper becomes internal. The test should null NetManager.instance and feed a forward step whose bulletNumber is a string, then a correct one. It should assert that the state reaches ROUND_CANNON_LAUNCH, and that LeaveEvent still resets redCombosNumber to 0.